The Exchange mailbox workflow API code being added expects the shared logging namespace to offer a few things it does not have yet. It needs a simple static logger that takes format arguments, a logger that writes an entry to a named category at a chosen severity with an optional exception, and an enumeration of the supported Exchange server versions. Until these exist, that code cannot build or log.

Right now this logging namespace holds only a few enums, such as the one with Customer and Administrator. The new helpers and filters already log through NLog directly, with logger names starting with "BRARENEX". The service code that follows them probably expects a static Log with Info(format, args) and Error(message, exception), a LoggingManager.Log(severity, category, message) call, and an ExchangeServerRole enum. I put thin static wrappers over NLog here so that everything shares one backend and one default logger name. A second logging framework or injected loggers would not match how the helpers already work. The enum values 1, 2 and 3 for Exchange 2010, 2013 and 2016 have to line up with the ServerRole ids stored wherever servers are configured, and that still needs a check.

For LoggingManager, Error maps to NLog Error, Warning to Warn, and Info to Info. Anything else, which today means Debug, falls back to NLog Debug. A null category falls back to "BRARENEX". LogMessage allows a null exception, and NLog accepts that. Inside LoggingManager the method name Log hides the Log class, but nothing in that class uses the class, so this is harmless. Tests should cover each severity mapping, the null-category fallback, that the exception reaches the log event, and that Info fills in its format arguments.